A material return note made on its screen from a work order does not put the work order lines' materials back into stock, because its lines carry no raw material. Returns should restock the materials the work order issued, the same way issues take them out.

The return screen reloads the work order by id and includes each line's issue and return note links. It then builds one return line per work order line, setting the required quantity and the work order line itself. None of those lines is given a RawMaterialId, so processing the note has no product to add stock back to. The issue line view model, probably MINLineVM, takes its material from the bill of material line by default. The return line should take it from the same place: the work order line's BillOfMaterialLine, then its Material, then that material's ProductId.

For that to work, the reload here also has to include "WorkOrderLines.BillOfMaterialLine.Material". Without it the navigation is probably null and reading it would throw. The line view model's reset and confirm for a picked raw material should also set or clear RawMaterialId and ItemCode, so a hand-picked product is the one that gets saved. A test should issue a work order's materials on the MIN screen, then return them on the MRN screen, and check each product's stock on hand comes back.